The feed viewer code is confusing to read. In IsFeedContentType, the list of accepted XML and feed content types has a name that implies the opposite of what it holds. The feed-fetching method also creates an XmlDocument that is never used. Tidy both so the code says what it does.

IsFeedContentType builds a list called notExcept holding "text/xml", "application/xml", "application/rss+xml" and "application/atom+xml". It cuts any parameters after the first ";" and returns whether the bare type is in the list. The name notExcept suggests an exclusion list, but the list is exactly the set of types accepted as feeds. I am renaming it to feedTypes in both places it appears. The logic stays the same, including the existing exact-match comparison and the handling of the semicolon.

In the fetch method's try block, an XmlDocument called xmlFeed is created before the HttpWebRequest is set up, and I believe nothing reads it. I still need to check the rest of that block to confirm xmlFeed is never used before I drop the declaration. If it is used, the compiler will catch it. This is a cleanup only: behaviour should not change, and the existing tests for content-type matching should still pass.